Print formats found through getFormatForType come back raw. A named format, such as a barcode name, is never turned into the formatters it stands for. Callers like template building and sample-value generation therefore cannot tell a barcode field from text, or apply the real formatting. The lookup should return the format as it actually prints.

Today getFormatForType walks from this item out through the items it sits in. It returns the first getFormatThisLevelOnly(type) hit as-is, or PfmlFormat.EMPTY if nothing gives one. A format that only names something stays unresolved. Template creation now asks pfField.getFormatForType(field.getType()).getFormat() to decide whether FpsBarcode.legacyTransform yields a barcode, and it needs the resolved form. I resolve it at the lookup by calling format.optimize(item), passing the item where the format was found rather than the starting item. That way names resolve in the scope that declared them. Resolving once here beats making every caller optimize.

A resolved format may turn out to have no formatters. SampleValue therefore has to check format.hasFormatters() before it calls formatOrWarnOnInputException. The EMPTY path stays as it is. Tests should cover three cases. A named format defined on an outer item should resolve through optimize against that item. A barcode-named format should produce a BarcodeFieldTemplate. A field with no formatters should leave sample values unformatted.